Live match commentary needs a way to determine which end-of-match condition applies once a game finishes. Today there is no lookup from the match result and point difference to a condition, so no fitting closing comment can be chosen. Every other commentary condition type is getting the same kind of lookup.

The end-of-match condition master record has only its fields and `RecordKey`, so nothing maps a finished match to a condition id. A comment can only be picked once a type and condition id are known, and the comment master probably gets a random picker keyed on exactly those. I'll add a static lookup over `Manager.Master.MatchLiveConditionEnd` that filters on `result` and on `pointDiffFrom <= pointDiff && pointDiff <= pointDiffTo`, then returns the first id. Returning 0 through `FirstOrDefault` instead of throwing keeps callers simple, because a missing row just yields no comment. This matches the start, at-bat and at-bat-result lookups, and it needs `System.Linq`.

If bands overlap, table order decides, so I document "first". Tests should pin both inclusive bounds, a diff just outside a band, a result with no rows giving 0, and how negative differences are handled, which depends on how the data signs them.